The resolution menu in the player labels its options with local names that don't match what they show. The "super high definition" text sits in a variable named for 720p and drives the 1080p button. The "high definition" text sits in a variable named for 480p and drives the 720p button. Menu behaviour is fine, but the names mislead anyone reading or changing this code. They should match the resolutions they label, in every place this menu is built.

Right now the menu-building method reads two localized strings, "player_super_high_definition" and "player_high_definition", into variables called txt720 and txt480. The first one labels the `max` MenuSelectButton. That button switches to PlayerContants.HIGH_VOD_1080_URL and is gated by is1080pAvailable. The second labels the `normal` button, which switches to NORMAL_VOD_720_URL. So nothing is broken at runtime. The names are simply one step off: there is no 480p option here at all, and "txt720" actually holds the 1080p label. That invites someone to wire the wrong string to the wrong button later. The fix is a pure rename, to txt1080 and txt720, so each name agrees with the URL constant and the availability flag its button uses.

I'm not touching the language keys themselves. Renaming keys would force changes to the translation resources for no benefit. The same menu code exists in another player file with identical naming, so I'm renaming it there too to keep them in step. Since txt720 now means something different, I need to check that no other use of the old name remains in either method. Behaviour is unchanged, so a test would only confirm that the 1080 button shows the super-high-definition text and the 720 button shows the high-definition text.